The remote-response handling in FluorineFx.Net compares HTTP status codes against bare numbers: 200 for success, 430 and 405 for maintenance, and -1 when no reply arrived. Readers have to guess what each number means, and the values can drift from the rest of the project. These checks should use the project's shared, named status values instead. Behaviour must stay exactly as it is.

Today OnRemoteResponse treats a non-null response with status 200 as success. On failure, a status of 430 or 405 makes the first registered callback call TriggerMaintenance. The failure path then calls RaiseNetStatus for every outcome except a 430 reply. Every pending callback gets ResultReceived with the response's status code, or -1 when there is no response, and is then removed. The logic is fine. The problem is that 200, 430, 405 and -1 are literals with only comments to explain them. I want these checks to use the shared named values on HttpResponse (HttpOk, HttpPellanixMaintenance, HttpMethodNotAllowed, HttpUndefined) rather than declare private constants in this class, so the meaning lives in one place. No other file needs touching, which probably means those members already exist. I still need to check that they do and that their values are exactly 200, 430, 405 and -1. I also need to check that HttpResponse, which is spelled differently from the HTTPResponse parameter type, is in scope here and is the right class to use.

The edge cases are the asymmetry between 430 and 405 and the missing response. Both 430 and 405 trigger maintenance, but only 430 suppresses the net status. With no response, callbacks must still receive -1. A test should pin four cases. A 200 reply takes the success path. A 430 reply triggers maintenance on the first callback without raising net status. A 405 reply triggers maintenance and also raises net status. A null response delivers -1 to every pending callback and clears them.